Filtering by an expiry or end date range ("to" date) does not work as intended. The upper bound is meant to cover the whole chosen day. Once SQL Server datetime stores the value, though, it can land on the next midnight, so the range also takes in records stamped exactly at midnight of the following day. The "to" day should be included in full and nothing after it.

Right now, when @EXPDATTO and @ENDDATTO are set, parEXPDateTo and parENDDateTo are truncated to their date, moved forward one day, and then reduced by 1 ms. That gives 23:59:59.999 of the chosen day. The comment next to this code says SQL Server datetime stores .999 as .997, and that is wrong. Datetime has 1/300-second precision, so .999 rounds up to 00:00:00.000 of the next day. The bound therefore takes in rows stamped exactly at the following midnight, which is likely common for date-only data. Going back 3 ms instead gives 23:59:59.997, the last datetime value that still falls on the same day.

I'm keeping the inclusive, widened bound and not reworking the query into an exclusive "< next midnight" comparison. That would mean editing the stored SQL, which I'd rather not touch for this fix. The comments also have to change, because they currently describe the wrong rounding. Other engine files widen start, finish and create ranges with the same minus-1 ms pattern, and they need the same correction. A test should confirm that a "to" value of 2020-03-05 at any time becomes 2020-03-05 23:59:59.997. It should also confirm that a row stamped 2020-03-06 00:00:00 is excluded while a row at 23:59:59.997 is included.